When magic penetration pushes a target's effective magic resistance below zero while its base resistance is still positive, the damage multiplier comes out too high; for example, an effective value of -50 yields 2. The multiplier should follow the negative-resistance curve whenever effective resistance is negative, so that penetration scales damage sensibly.

The method computes final_mr as (curMR - attackerMRPen) * (1 - attackerMRPenRatio), then picks a formula for multipel_resultValue. It chooses between them by testing curMR, though, not final_mr. With positive curMR and enough flat penetration, final_mr goes negative but still goes into 100/(100 + final_mr). That formula grows past 1 quickly and divides by zero at -100. An effective -50 gives 2, while the negative branch, 2 - 100/(100 - final_mr), would give about 1.33 and stays below 2.

The fix is to branch on final_mr, the value both formulas actually use. At exactly zero both formulas give 1, so I don't need to decide which side zero falls on. I should check whether the physical armor path nearby has the same curMR-versus-final mismatch. A test should pin down that curMR 50 with 100 flat penetration gives about 1.33, that positive effective values still give 100/(100+x), and that an effective value of zero gives 1.